Report query screens need their condition fields to react to one another, with one condition switching another input on or off. The reference picker control can't be driven this way today, so linked query conditions can't include it. It should take part in that linking.

RefControl already implements IFocusable, IValueControl, IFormatable, IQueryControl and IResizableControl, but not the expand-control contract that the report query linkage works through. ExTextBox is getting the same treatment: it joins IExpandControl and gains Enable(bool), plus ValueChanged, ExKeyDown and ExLeave events. For RefControl I give it the interface and a public Enable(bool enable) that sets this.Enabled. I am not adding the events to RefControl here. If IExpandControl declares them, the build will fail and I will have to add them, so I need to check the interface. Routing through the interface, rather than having callers flip Enabled directly, lets the linkage logic treat every condition control alike.

Setting Enabled on the UserControl should cascade to its child text box and button. A test should confirm that Enable(false) blocks opening the select form. It should also confirm that Enable(true) restores the control. I also need to check whether the extra LogicLayer usings in other files tie into where IExpandControl is defined.